Site administrators have no way to see who has registered. An admin should be able to open a page listing every registered user with their user name, full name, e-mail and registration date, sorted by user name. Non-admins should be redirected away from it.

Today the user data class can insert a user and load a single row by user name through LOAD_USR_USERS, and that is all. An admin-only user list page needs every row, and it will bind the result straight to a DataGrid. So I want a query that returns a table, not one User object per row. I'll add a constant that selects UserName, Fullname, Email and RegistedDate from USR_Users, ordered by UserName. I'll also add a LoadList method that hands it to DataFactory.SelectTable. Password, IsSuperAdmin and SiteAdmin stay out of the select so they never reach the grid. There is no WHERE clause and so nothing to bind. An empty table still binds, it just shows nothing.

The new list control does the admin check through Authenticate.IsAdmin and redirects to the home URL otherwise, so this method does no access control of its own. A test should sign in as admin and check that every registered user's name and e-mail appear on the list page. It should also check that a non-admin who asks for that page lands on default.aspx and does not see other users' e-mail addresses.